In the DigitalMultimeterEntity factory, the mapping step stores the new entity in a temporary variable and then returns that variable on a separate line. The indirection adds noise and nothing else. It should return the constructed entity directly, with construction and behaviour unchanged.

The factory chains validation through Bind and Map. Inside the Map lambda it builds a DigitalMultimeterEntity with an object initializer, using the eqId from EquipmentId.Create plus the candidate's fields. It puts that in a local named obj and then returns obj. Nothing reads or changes obj in between, so the local only makes the lambda longer. Returning the initializer expression directly reads more clearly. I keep the block lambda and do not switch to an expression-bodied lambda, because the initializer is long and the block form keeps the shape the same.

Behaviour stays identical. The same properties are assigned from the same sources, and that includes the null-forgiving .Value reads such as RangeCurrentPercentAt1A and RangeCurrentPercentAt100mA. This needs no new test. Existing tests that create the entity from a valid candidate should still pass and check the mapped values. Similar factories elsewhere probably use the same pattern and may deserve the same cleanup.